When the first user starts the key timer, the worker thread can sometimes go back to waiting with no timeout and never produce periodic KEY_READ ticks. It also happens when users start and stop the timer from different threads. Starting and stopping the timer needs to be reliable, so that ticks always begin once someone has asked for them.

Right now SetTimer checks keyTimer.Users for zero, posts a dummy key with InputKey(0, 0, 0) to wake the worker from its untimed Monitor.Wait, and only then increments Users and calls RestartTimer. The worker can wake, check Users, still see zero, and go straight back into the untimed wait before the increment lands. The dummy wake-up is then spent and ticks never start. CancelTimer's bare Users-- can also race with a concurrent increment and lose an update.

The comment says the worker may be in an untimed Monitor.Wait, which suggests the worker waits on this object. I'll wrap the zero check, the dummy input, the increment and RestartTimer in lock(this), and put the decrement in CancelTimer under the same lock. The worker then can't get back into its check until Users is already positive. Using Interlocked on the counter alone wouldn't close the window between the wake-up and the increment.

I still need to confirm that InputKey re-enters the same monitor, which is fine because C# locks are reentrant, and that the worker really waits on this. A test should start the timer from an idle worker many times and check that a tick arrives each time. It should also run concurrent SetTimer/CancelTimer calls and check that Users ends at zero.